When a saved design is opened, the surfaces lose their chosen looks. A floor with a chosen product shows no texture, only a renamed material. The ceiling product is ignored. Border (波打线) strips and wall products are not applied either. The products behind ceilings, borders and walls are also never fetched along with the others. Walls split around doors and windows keep the product on only one piece. Opened designs should show every chosen surface texture, with floors and borders tiled to their size. The design scene should also start in its 2D view state.

Right now, opening an existing design collects product IDs for fetching from a few places: room products, each room's floorTextureID, and the door, window and hole products on each wall. Ceiling textures, border floor textures (BoDaXianList[].FloorTex) and wall textures (WallmeshATextureID) never get fetched. Later, CSencesController.Instance.fnGetProducts has nothing to return for them. So the first fix is to add all three to the ID list. The empty-ID filter and Distinct stay in place, and a null FloorTex becomes a null ID that gets filtered out.

In SetChoose3DCeilingFloorTexture, a floor with a product only has its material renamed to the product ID, and the ceiling is never touched. The renaming matters because other code probably identifies the chosen product by material name, so I keep it. I also need to download the product's texture and apply it. Floors, ceilings and border segments all need the same steps: rename the material, look up the product, download, and set mainTexture. So I want one shared static helper. DownloadAndCreateAssect can then call it when building border cubes. Floors and borders also need re-tiling once the texture is in. I pass an optional callback that runs after the texture is set. That callback uses ChangeFloorMaterial.getFloorWidthAndHeight and ShareMethods.Refresh3DFloorMesh. The ceiling gets no callback. The reworked CHouse3D_DragObject.DownLoadMakeup already handles the download and picks the product's first model's first makeup. It only calls back when both the texture and the object still exist, so a surface destroyed mid-download is safe. If the product is unknown, or the download fails, the material just keeps its name and original look.

Walls are trickier. The code today finds the single child named gUID + "_Wall" and renames its material. But CreateWinAndDoorWallMesh now rebuilds the wall as several pieces around its openings. The first piece is "_Wall" and the rest are numbered. A rebuild can happen between the request and the texture arriving. If I captured the renderers up front, I could end up texturing pieces that no longer exist. So I rename through CHouse3D.GetWallPieces(wall) right away, and I look up the pieces again inside the download callback. The rebuild reuses the first old piece's shared material, which probably keeps the name across rebuilds too. I could apply the texture to that shared material once, but looking up the pieces again is more robust if the materials ever diverge.

SetAllWallTexture seems to run twice: first without proDic, before products are loaded, then with it. On the first pass I only rename. I download only when proDic is non-null and the product resolves, so each wall texture is fetched once. Walls with no texture ID now skip straight to the next wall. Before, such walls had the "_Wall" child's material fetched but not renamed, so the visible result is the same.

Separately, Start now sets ShareMethods.is3D = false. The design scene opens in its 2D view. A flag left over from an earlier session in 3D could otherwise send later logic down the wrong path.

To test, open a saved design that has a floor, ceiling, border and wall product, plus a door on that wall. Check that all those product IDs are requested. Check that each surface's material is named after its product and ends up with the downloaded texture. Check that every wall piece, not just the first, carries the texture. Check that floor and border textures are tiled to their own measured size. Finally, check that an unknown product ID leaves the default material in place without errors.